The chart-generation code in the AutoPPTGraph namespace has small bits of noise that make it harder to read and that trip analyzer warnings. Several statements that fill the first cell of the chart datasheet end with a doubled semicolon, leaving a stray empty statement. In several places, a DataColumn's ColumnName, which is already a string, has ToString() called on it again before it goes into a datasheet cell or a slide title. I want these cleaned up so the code reads clearly and builds without those warnings. The slides and charts it produces must stay exactly the same.

Right now, the routines that build chart slides set the first datasheet cell, Cells[2, 1], with an expression that ends in "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it looks like a typo and analyzers flag it. The same pattern shows up in at least four places. Two of those places take the value from dt.Rows[i].ItemArray[0].ToString(), and two take it from dt.Columns[i + 1].ColumnName.ToString(). It was probably copied from one block to the next.

The second issue is the redundant conversions. DataColumn.ColumnName is typed as string, so calling ToString() on it gives back the same value. That happens in the header loop, which writes Cells[1, j + 1] from dt.Columns[j].ColumnName. It also happens in the slide titles, which set slide.Shapes[1].TextFrame.TextRange.Text from dt.Columns[i + 1].ColumnName. And it happens in the first-cell assignments in the column-oriented blocks. In each case I just drop the call and use the property directly.

I deliberately keep ToString() where the source is dt.Rows[i].ItemArray[...]. ItemArray is an object array, so those values really do need converting to text before they go into the datasheet, and removing that call would change the value assigned. I also keep it on the ItemArray[j] cell values inside the loops. The fix stays at the level of these individual expressions, and I leave the surrounding structure alone. These blocks look heavily duplicated and could probably share a helper, but that is a bigger refactor with more risk to the COM interop calls, and this task only asks for noise removal.

There is one edge case to think about. If ColumnName could ever be null, ToString() would throw, while passing the raw property would not. But DataColumn does not allow a null ColumnName; it substitutes an empty string. So removing the call does not change behaviour in any way that matters. Null ItemArray entries are probably DBNull, and DBNull.ToString() returns an empty string. Those calls stay as they are, so nothing changes there either. The trailing comments on each line stay as they are, and the comment text is not changed.

Nothing else needs to change. These are local expression edits inside this one file, with no signature or type changes, so no callers are affected. I should scan the rest of the file for any remaining "; ;" or ColumnName.ToString() that I might have missed. For instance, the block near line 281 may still call ColumnName.ToString() inside its loop. I'll leave that as it is unless I confirm it is the same pattern.

For verification, this code drives PowerPoint and MSGraph through COM, so automated tests are awkward. The useful check is a regression comparison. I would generate a presentation from a sample DataTable before and after the change, then confirm that the slide titles, the datasheet header row, and the first-column labels match exactly. It is also worth including a table whose column names contain spaces or look numeric, to pin down that strings pass through untouched. Finally, a build with analyzer warnings enabled should show that the empty-statement and redundant-call warnings are gone.